The code that fine-tunes a pattern match's start and end is hard to follow because its local names say the wrong thing. In both tuning loops, idxStart holds the far search bound rather than a start, idxEnd holds the position being tried rather than an end, and idxPreMatchEnd holds the nearest accepted position. fBestMatchQualitativeSimilarity stores the overall similarity, not the qualitative one. Nearby, iPreviousIdAddOneTmp is simply the current value of lstStartFromIdx[i]. I want names that match what each variable holds, so the binary search can be read and reviewed correctly. Behaviour must not change.

The refinement first works on the start of the best match and then on its end. Each pass is a binary search between two bounds. One bound is the current accepted position. The other lies 100 match lengths away and is clamped. For the start it is clamped to idxLowerLimit and to 0. For the end it is clamped to lstDateTime.Count - 1. Each iteration picks the midpoint, or the far bound itself when the two bounds are adjacent, and evaluates it with EvaluateMatch. If the result is at least fOverallSimilarity, the tried position becomes the new near bound. Otherwise the far bound is pulled in to it. The loop stops when the bounds meet or the far bound itself has been tried.

The problem is only in the naming. idxStart is the far bound in both passes, and in the end pass it lies to the right of everything else, so calling it a start is actively misleading there. idxEnd is the trial index in both passes, so in the start pass the code hands "idxEnd" to EvaluateMatch as the candidate start. idxPreMatchEnd is the near bound. fBestMatchQualitativeSimilarity is compared with and assigned from fOverallSimilarityEval. It is a single best score carried across both loops, and the comment above it already says so. Anyone who checks the search against its comments has to translate every name in their head.

I am renaming, not restructuring. The two loops are near mirror images, which suggests pulling them into one helper with a direction parameter. That would change control flow in code whose bounds handling is subtle: the adjacency test is written differently in each direction, and the midpoint is computed from a different bound in each. A pure rename keeps behaviour identical and makes a later merge easier to review. So the far bound becomes idxFarBound, the tried position becomes idxTrial, the near bound becomes idxNearBound, and the running best becomes fBestMatchOverallSimilarity. idxTrial keeps its initial value of -1. The comments already describe far and near bounds, so they now match the names.

Further down, the loop that checks whether dtCurrentTime lies within a match reads lstStartFromIdx[i] into iPreviousIdAddOneTmp. It does this after possibly incrementing that entry, then passes the value and value + 1 to IsInMatch. "PreviousIdAddOne" describes how the value might have been produced, not what it is. iLatestIdTmp says it is the latest index, and iNextIdTmp stays as the value plus one.

Every use has to change consistently. That means the EvaluateMatch argument in each pass, the assignments to idxStartBestMatchTmp and idxEndBestMatchTmp, the break checks against the far bound, and both branches that update a bound. A missed occurrence would fail to compile unless an old name is still declared somewhere. So I will check that no stray idxStart, idxEnd or idxPreMatchEnd remains in this method, and that none of the new names collides with an existing local. The variables are method locals, so callers are probably unaffected, but I will confirm that nothing reflects on them.

A test should pin down that the refinement behaves exactly as before. Given fixed data and a known initial match, the refined start, end and similarity values should be unchanged. The cases worth covering are a far bound clamped to 0 or idxLowerLimit, an end bound clamped to the last sample, and adjacent bounds where the far bound itself is tried and accepted. A case where the end pass must beat a score improved during the start pass confirms that the shared best score still carries over.